In PlotterElementsSourceCollectionChangedHelper, the local variable holding the per-chart map from source items to their plotter elements is called plotterElementsToObject. That name states the direction backwards: the map is keyed by the source object and yields the IPlotterElement. It also disagrees with ObjectToPlotterElementMapper, the static map it is fetched from. Readers of the add/remove logic can easily misread which side is the key. I want the name to match what the map does, with behaviour left exactly as it is.

The helper fetches an IDictionary<object, IPlotterElement> for the chart from ObjectToPlotterElementMapper, or creates one and registers it there. It then uses that dictionary in two places. For old items it calls TryGetValue on the item to find the element to remove, and skips items that never received an element. For new items it checks ContainsKey on the item before asking the factory for an element, and Add(item, element) only when the factory returns something. Every use treats the source item as the key, so the name plotterElementsToObject describes the opposite mapping. That is the whole problem. There is no functional fault.

I'm renaming the local to objectToPlotterElement so it mirrors ObjectToPlotterElementMapper and the key/value order of the dictionary type. I considered leaving it and adding a comment, but a comment can't fix a name that contradicts the code beside it. I'll leave the dictionary's type and the mapper alone, since the mapper's name is already correct.

The rename touches only identifier occurrences inside this one method: the declaration, the out argument, the creation and registration, and the TryGetValue, Remove, ContainsKey and Add calls. Because the variable is a local, nothing outside the method can depend on it, and the compiler will catch any occurrence I miss. Nearby files have similar naming cleanups, but they are independent. No new test is needed, though the existing behaviour is worth keeping covered: duplicate items keep a single element, and removing an item the factory skipped is a no-op.